Adopting an inventory can leave device handles and inventory streams open. The handles are not released after a successful adoption. If reading fails partway through, the streams not yet read are never disposed. Every resource should be released when it is no longer needed, so that no device connection stays open.

Today the method that builds the streams and the setNetworkSettings callback passes them straight to AdoptInventory and returns its result. The handles it opened are never disposed. Inside AdoptInventory each stream is wrapped in a using block as the foreach reaches it. So if an exception occurs mid-loop, or the loop exits early, every stream after that point is never disposed. The inventories argument is probably an IEnumerable, which also makes me wary of enumerating it twice.

My plan is to materialise inventories with ToList and put the loop in a try. A finally block then disposes every stream in the list. Disposing one that the using already closed should be harmless, though that assumption is worth checking for the stream type. On the caller side I dispose the handles only when the result Succeeded. On failure the handles are left alone, probably because another path still owns them or cleans them up; that needs a look. Null entries are skipped in both places. Tests should check three things: handles are disposed after a successful adopt, handles are not disposed on a failed adopt, and when one stream throws, the streams after it still get disposed.